When a video export fails during the FFmpeg merge, the recorded clips and cached files are already thrown away, so the user cannot retry and loses the recording. Clips and cache should be kept after a failed merge and released only after a successful one. Cancelling in auto mode while a merge is running should abort the merge rather than stop recording. Leaving auto mode with "apply all" on should also reset the time picker to the selected page's play time, so a stale value does not remain.

Right now the export path releases the clips through `RecorderUtility.mpRecorder.Release()` as soon as the merge starts. The reasoning is that they are already written to WAV files. Then the finish handler, which also clears `_soundPosition`, always calls `CleanCache()`. If `OnOutputVideoFailure` fires, the clips and cache vanish anyway, so nothing is left to retry with. I want a per-export failure flag. It is cleared just before `ShowOutputTip` at the start of each export and set in `OnOutputVideoFailure`. The finish handler releases the recorder and cleans the cache only when the flag is not set. This moves the `Release()` call out of the start path and into the success path.

Resetting the flag at each start matters, so that an earlier failure does not block cleanup on a later successful export. I am assuming the finish callback still runs after a failure; that is probably so, since the handler clears `_soundPosition`, but I should confirm it in `FFmpegHandler`. If it does not, the flag still does no harm.

For cancel, `OnCancelOutput` now calls `EndRecord` whenever `dropdown.value == 0`, even while a merge is in progress. Because `_soundPosition` is non-null only between merge start and finish, I can check it to tell the two cases apart. A merge in progress then goes to the FFmpeg abort branch.

Separately, when auto mode is left and `_recordApplyAllIsOn` was set, I restore `_timePickerHandler.Time` from `GetSelectPagePlayTime()` before restoring `_applyAll`.

Tests should pin down four things: clips and cache survive a failed merge, a retry after a failure cleans up on success, auto-mode cancel during a merge aborts FFmpeg without ending the recording, and the time picker shows the selected page's time after leaving auto mode.